The order ticket view models each take a bare margin-calculation delegate. The tabs now need more of the trading context than that, for example the market range on the market tab and the dialog service on the modify screen. They should receive that context as one shared set of trade services. The stop-limit pending tab has to follow the same pattern as the other tabs.

Today the stop-limit pending tab's constructor takes a `Func<decimal, decimal, decimal?> marginOf`. It passes that straight through to `PendingOrderTabViewModelBase` along with `isStop` set to true, the quotes, the send action, the user-zone clock and the daily statistics. The base class is switching from `marginOf` to a `TradeServices` object, which it hands on to `NewOrderTabViewModelBase`. The stop and limit tabs move the same way, so this constructor no longer compiles unless it follows.

The fix is a signature swap. The tab takes `TradeServices services` in place of `marginOf` and forwards it in the same position. The `true` stop flag and the statistics argument stay as they are. I don't add an overload that still accepts the delegate. A second overload would keep two ways to build the tab and soon drift apart. Whatever builds this tab, probably a factory or a tab list, still needs a look so it passes the services object. A test should construct the stop-limit tab with services and check that the tab still creates its entry price as a stop.